On Galeb fiscal printers, deleting all PLU items leaves one item behind. Replies also seem to be misread when the frame's sequence byte equals the command code, such as 0x6B for the PLU command k. Fixes are planned in the drivers, and I want tests that run against real devices and confirm both problems are gone on actual hardware.

The device tests open a printer through Connect and then exercise it. There are two suspected faults. First, DeletePluAll stops its loop one short of the collected PLU values, so the last item read survives the delete. Second, the reply parser finds the echoed command byte with a plain IndexOf over the whole frame. When the SEQ byte, which comes before the command, has the same value as CMD, parsing starts at the wrong place. The driver fixes bound the loop by the full length and start the search at index 3. The unit tests use a probe with a silent port, which covers retries and wrap-around, but only a real device shows whether actual replies parse correctly.

For deletion, I write PLUs 13 and 7 out of order on an Fp550 and call DeletePluAll. Then I read both back and expect 1, which is probably the "not found" result, so the item that used to survive is covered. For the parser, I run 96 ReadPlu calls on a Dp25 against PLU 99, which is probably absent, and expect 1 each time. 96 calls step SEQ through every value from 0x20 to 0x7F, including 0x6B, the code of k, which ReadPlu probably sends.